When the editor quits, closing the main window after the app has already finished asks about unsaved models a second time, or runs the exit path again after it has already been torn down. It should close quietly once exit is done. Separately, the empty placeholder view should fill the window area the way the model view does.

Today OnClosing always calls menuExit_Click and always cancels the close. That is right while the main loop is running, because unsaved models get the same Yes/No/Cancel prompt as File > Exit and the app only ends when menuExit_Click sets IsDone. Once the loop has ended, though, the servers are gone, and Application.Exit closes the form again. That second close goes back through menuExit_Click, which repeats the prompt against state that no longer exists. I am guarding the call with !IsDone and keeping e.Cancel = true unchanged. I am not taking the cancel out of the path, because other exit routes may still rely on the form never closing by itself. I am also updating the comment to explain the guard.

In InitializeViews, modelView is docked with DockStyle.Fill but emptyView is not. I am giving emptyView the same Fill docking so the starting view fills the client area. A test should check that emptyView is the current view at startup and that it has DockStyle.Fill. It should also check that a close after IsDone is set does not run menuExit_Click a second time.